In the linear-gradient brush code that builds the PDF axial shading, the start and end y coordinates of the gradient axis are held in variables named `w` and `dy`. These names suggest a width and a delta, which makes the coordinate math hard to follow and easy to break. The code should read clearly as two points, (x0, y0) and (x1, y1), with output unchanged.

Right now the method takes the brush's `RectF` and sets `x0` to its left edge and `x1` to `x0 + rf.Width`. The vertical midpoint, `rf.Y1 + rf.Height / 2`, goes into `w`, and `dy` is set equal to `w`. Both points go through `gsm.Transform` and are passed to `PdfShading.Type2` as the axis coordinates in x0, y0, x1, y1 order. The values are right, but the names are wrong. `w` is not a width and `dy` is not a difference. They are the y coordinates of the start and end points. Anyone checking whether the axis is horizontal has to work that out by reading the code.

I'll rename them to `y0` and `y1`. That pairs them with `x0`/`x1`, matches the order `Type2` expects, and makes each `Transform(ref x, ref y)` call read as a single point. Inlining the expressions would make the transform calls harder to read, so I'll keep the variables. This is only a rename, so every computed value and the coordinate array stay the same. A test should confirm the shading coordinates are unchanged: a horizontal axis at the rectangle's vertical midpoint, after transformation. The local `DCTM` matrix looks unused and probably deserves a separate look, but I'm leaving it alone.